Slot 430 runs on 409's machinery, but the tests cover only 409 and 390. Nothing checks that a 430 machine built through the factory starts and spins. Nothing checks that its regular re-spins, begun by a spin, play through to their end and leave the machine idle. Its begin differs from 409's because it plays no chests' flow, so the spin's scatters' worth is never counted. That path needs a test before it can be trusted.

The factory theory is already parameterised by slot number and builder type, covering 409 with Slot409Builder and 390 with Slot390Builder. Adding 430 with its own builder is just one more data row. The regular re-spins theory is different. It fixes slot409 to the constant 409 and always passes typeof(Slot409Builder) to StartSlot409Async. I could copy the whole test for 430, but it runs against the same server, the same re-spins files and the same 15-cell grid read from engines[0]. So I'll make the slot number an optional parameter that defaults to 409. The existing rows keep their meaning, and the builder type is picked from the slot number at the call site.

The 430 case runs without sticky icons and in mode 0. Its begin processor gets no chests' flow, so any part of the test that relies on the chests counting the spin's scatters' worth probably can't apply to it. I still need to check how stickyIcons and mode drive the test body further down. I want the 430 row to avoid assertions that only hold when 409's chests run. I also need to confirm that GameServer.StartAsync(0, 430) and server.Configuration(430) give a usable setup. The test should pin down that a spin triggers the re-spins, that they play to the end, and that the machine is idle afterwards with no feature errors. The factory theory's name still mentions only 409 and 390, but renaming it isn't needed.